In the throw routine of ThrowBall, the spawned ball is held in a local named `ballX`. The name suggests it is tied to the X axis, yet the launch runs along Z with a vertical component. Rename it to something accurate so readers are not misled. Behaviour must not change.

The throw code instantiates `ballInstance` at `throwMarker` if one is set, otherwise at the object's own position. It sets the velocity from `angle` and `currentSpeed` along world Z, with the sign flipped by `throwToLeft`. It then tells `Globals.Instance.setIgnorCollisionByTag` to ignore collisions with the thrower's tag. The local holding the result is called `ballX`. That is confusing, because the X component of the velocity is always zero. The comment beside it already says the launch is along Z only. I am renaming the local to `ball`. A name like `ballZ` would encode an axis again and go stale if the direction ever changes.

The variable is local to this method. Every use sits inside the block I am editing: both Instantiate branches, the velocity assignment and the collider call. Nothing else needs to change. Behaviour stays the same, so no new test is needed. The existing throw should still spawn at the marker or at the transform, move with the same velocity, and skip collisions with its own tag.